When a diagram has more than one transformer with an earthing symbol, the small triangles are drawn in the wrong place. They all seem to use the position of whichever transformer was created last. Saving and reloading a diagram also loses each transformer's earthing origin, its earthing type and its LV/LV transformer type, so reloaded transformers draw differently from what was saved. Each transformer should draw its triangles at its own origin. These three settings should also survive serialization, and diagrams saved before this fix must still load.

In SRPTransformer, triangle1 and triangle2 are static fields. Their own comment says that every constructor call overwrites them with triangles built from that instance's seaOrigin. So all transformers share one pair of arrays. When the drawing code calls FillClosedCurve with triangle1 and triangle2, it uses whatever the most recently constructed transformer left there, not the origin of the shape being painted. Serialization has a second, separate gap. The protected SRPTransformer(SerializationInfo, StreamingContext) constructor only calls the base and has an empty body. GetObjectData only calls base.GetObjectData. So seaOrigin, visualSEAType and visualLVLVTransformerType are never written or read. After deserialization they hold default values.

I'll make both fields instance fields. I'll also recompute them from seaOrigin just before they are filled in the drawing path, using a small private helper that holds the current triangle geometry: offsets of 25 and 37.5 from the origin, 2 units either side. Keeping them static and refreshing them at paint time would also fix the visible symptom. But shared mutable state in drawing code is fragile, and an instance field makes the intent clear. Building the triangles when drawing, not only in the constructor, matters for the deserialization path. The serialization constructor never runs whatever normal construction does, so triangles built only there would be null after a reload. The arrays are small, so rebuilding them on each draw costs little. Any constructor code that already assigns the triangles probably keeps working, because it now writes to the instance. I should look at it to see whether it is now redundant.

For serialization I'll write the three values in GetObjectData. In the serialization constructor I'll read them back by looping over the SerializationEntry items and switching on the name, instead of calling GetValue directly. Older saved diagrams do not contain these entries. A direct GetValue would throw on them, while the loop simply leaves the defaults in place. The enum and PointF values go through GetValue with their types. I still need to check how visualLVLVTransformerType is declared, and whether any other derived or base code already stores fields under these names.

Tests should cover four things. Two transformers with different seaOrigin values must each paint triangles around their own origin. A round trip through a formatter must keep all three values. A transformer deserialized from a stream that lacks the new entries must load without error and keep default values. Drawing right after deserialization must not fail on null triangle arrays.